Three public methods on the API service class have misspelled names: SendSalesJasonResponse, PostdataFromDesktopAsync and DesktopToAPiAsync. The misspellings make them hard to find and easy to mistype, and they read badly next to the other well-named methods. They should be renamed to SendSalesJsonResponse, PostDataFromDesktopAsync and DesktopToApiAsync, and every caller updated, with no change in behaviour.

Each of the three methods has a typo in its name. "Jason" should be "Json", "Postdata" is missing the capital D, and "APi" has a stray capital P. The bodies are correct. SendSalesJasonResponse posts to the syncData endpoint with the escaped database name. PostdataFromDesktopAsync delegates to PostForStringAsync with no token. DesktopToAPiAsync catches any exception, logs it and returns false. I only rename them and leave the parameters, return types and bodies as they are. I also update the string in the DesktopToAPiAsync log call so the log message matches the new method name. That string is the only behaviour that changes.

These are public methods, so every caller has to move to the new names in the same change, or the build breaks. That includes the sync or report class that calls all three and the ApiServiceTests suite. I'll search the whole solution for the old names so nothing is missed. I'm not keeping the old names as obsolete wrappers, since all the callers are in this project. The existing tests should still pass with only the call sites renamed. They still check that the desktop call returns "[]", that the sent URLs and bodies come out in order, that DesktopToApiAsync returns false on BadGateway, and that the other calls throw on a failed status.